The self-check run covers how a help session starts, but nothing confirms how it ends. A session can end three ways: the helper closes the viewer window, the host unticks availability, or the connection drops. In each case both sides should clear the session. The owner window must stay open. After a dropped connection, the viewer window should stay on screen and show why the session ended. The check should prove all of this so regressions get caught.

The existing check finishes with the consent cases and reports that line as a PASS. No part of the run exercises session teardown. I want a separate step, called right after the consent checks, that reports its own PASS line. It sets the private `session`, `role` and `viewer` fields on `MainForm` directly through the same Get/Set reflection helpers. Using the helpers avoids a real handshake and keeps each scenario isolated.

There are three cases. First, I build a `ViewerForm` as the viewer, show it and close it. Then I require that the viewer is disposed, the owner is not, `session` is null, and the last sent message has type "end". Second, I act as host with `available` ticked and then untick it. The session should clear and the sent message should carry session "h1".

Third, I invoke the private `Disconnected` method with a reason string. Here I require that `session` and `client` are both null, that the viewer reports `Ended`, and that it is not disposed. I also require that the first control inside its `screen` picture box has text ending with that reason.

That last assertion depends on how the viewer lays out its end notice, so it probably needs a look against the viewer's code. The same goes for whether closing the owner-linked viewer could close the owner, which the IsDisposed check pins down.